The error-handling test compares error codes against bare numbers, 106 and 110, that only make sense if you already know which errors they stand for. A reader has to look up that 106 is ErrorHighTemperature and 110 is ErrorTcuFailure. If a code's number ever changes, the test fails with no clear reason. The assertions should state which error they mean by name, so the test reads on its own and keeps checking the same behaviour even if the numbering changes.

The test raises ErrorHighTemperature twice and ErrorTcuFailure once as a warning, then clears high temperature twice. It checks that the occurrence count is 2, that the custom description of the first error is kept, and that only two change notifications arrive for the three raises. It then checks the current and all-errors sets and that the change count is 3. Each of these id checks uses the literal 106, 110 or both. The raise and clear calls already use the BravorioErrorCodes members, so the same test refers to each error in two different ways.

I plan to replace every literal with the Id of the matching BravorioErrorCodes member. That covers the Single lookup, the expected nested arrays of change snapshots, the current-errors array and the all-errors array. I'm keeping the literals 2 and 3: they are counts, not error codes. I'm also not adding a local alias for the ids; the member names are long, but they are exactly what a reader needs to see.

One ordering detail needs care. The expected arrays are compared against lists sorted with OrderBy, so each expected pair must be written in ascending id order. Today high temperature is 106 and TCU failure is 110, so putting ErrorHighTemperature first matches the sort. If the ids were ever renumbered so that order flipped, this test would need adjusting. The behaviour under test stays the same. Other tests in the project that use hard-coded identifiers probably deserve a similar look.